The string helper in ToolScript that checks whether a string has content after trimming is named as if it tested for emptiness, yet it returns true when the string has content. Callers such as the profile form checks read backwards. The helper should be renamed so its name matches what it returns.

The helper StrIsEmpty returns true only when the string is non-null and non-empty after trimming. Its summary even says it returns true when there is content. So the name says the opposite of the behavior. In SetOwnInfo, CheckName, CheckAddress and CheckNumber all test "not StrIsEmpty", which actually means "is empty". That gives the right result, but a reader will easily misread it. The invite-code handlers in UserInfoController and PanelSetting call it without negation to mean "has content", which reads as the reverse of what they do.

I'll rename the method rather than flip its logic. Flipping would force me to invert every call site and would risk changing behavior. A rename keeps every condition exactly as it evaluates today. It also matches the existing doc comment. Every caller has to switch to StrIsNotEmpty, or the project won't compile. I still need to search for any other callers beyond these. A test should pin down that null, "", and whitespace-only strings return false and "a " returns true.